In the purchase window, the copy buttons next to the email, subject and message fields do nothing when clicked. Typing in the subject box also has no effect where it should. Users need these buttons to copy text, and the subject edits to be picked up.

The Connect switch in Morph.Purchase assigns each named element from target. Case 3 gives btnCopyEmail, case 4 txtSubject, case 5 btnCopySubject and case 7 btnCopyMessage, but none of these cases attaches an event. The clicks and the subject text changes therefore never reach any handler. Case 6 for txtMessage appears to have more after its cast, so it is probably already wired in some way. I will leave it alone.

I plan to subscribe the handlers right after each cast: btnCopyEmail_Click, txtSubject_TextChanged, btnCopySubject_Click and btnCopyMessage_Click. I still need to confirm these methods exist in the code-behind with the right signatures, since nothing else changes with this. I am not moving the subscriptions into the constructor, because wiring belongs where each control is first assigned. Connect should run only once per element, so the handlers won't be attached twice. A test should click each copy button and check the clipboard contents. It should also edit the subject and confirm the change is seen.